The NAL-NL2 fitting code sets up each ear's channels from the wrong ear. Before each ear's insertion gain is computed, the crossover frequencies, channel bandwidths and compression thresholds are taken from the opposite ear's data. In both places this prescription runs, the right-ear gain uses a channel layout built from the left ear, and the left-ear gain uses one built from the right. With symmetric losses nobody notices. With asymmetric losses both ears get gains for the wrong channel layout. Each ear's prescription should use a layout derived from that ear's own data.

Each fitting routine works in two blocks that share the CF, BWC and CT buffers. A block calls CrossOverFrequencies_NL2, then setBWC, CompressionThreshold_NL2 and CenterFrequencies, and then RealEarInsertionGain_NL2 for one ear. The next block overwrites those buffers for the other ear. In the first routine, the block whose gain call passes ACINL as the "other" ear is the right-ear block, yet its crossover call is fed ACINL. The following crossover call is fed ACINR, probably ahead of the left-ear gain. In the second routine, insGainR is computed from ACIN (right) with REDD (left) as the other ear. Its crossover is computed from REDD, and the next block's crossover uses ACIN. The existing comment there even points out that the crossover frequencies "were computed from REDD", which records the mismatch rather than justifying it.

The cause is simply that the ear arguments to the crossover calls are swapped between the two blocks. I'll swap them so each crossover call uses the same ear data as the gain call that follows. I'm keeping the per-block recomputation. Computing crossovers once, or from a combined audiogram, would change the prescription's behaviour rather than fix it. The order inside each block also has to stay as it is, because CT and the center frequencies depend on the freshly computed CF and BWC. I'll rewrite the comment before insGainR so it describes the corrected pairing.

A few edge cases matter. With identical left and right data the results don't change, which is why this went unnoticed. In the first routine, REDD is filled with the 999 missing marker and passed as the threshold argument, and that stays the same. I'm only changing which acoustic-input array is paired with it. The insertion-gain calls still take the other ear as ACIN_other, and I'm not touching that. Any other caller of CrossOverFrequencies_NL2 elsewhere probably deserves a look for the same pattern.

A test should use a clearly asymmetric audiogram. Each ear's insertion gain should then match what you get by running that ear's block on its own with its own crossover data. Running with symmetric data should give the same output as the current code. The test should check both routines, since both had the same swap.